The generated ProtoSerializer code does not build against the ProtoBuf library this project references. Every integer, long, bool and enum field writes its header with WireType.Varint, and the packed-array reader checks HasSubValue with it too, but that library calls the varint wire type WireType.Variant. Because of this, the clan, matchmaking, referral and message serializers all fail to compile, and nothing that depends on them can ship. The serializers need to build against the library as it is, and the bytes they put on the wire must stay exactly as they are now.

In this file the writers guard each optional or non-default field and then call ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteInt64 or WriteBoolean. That covers CandidateMinimalRating, HideAtRecommendedClans, ClanId, and each entry of Statuses, which is written with its own header and then switched to a number. On the read side, the packed Statuses loop calls ProtoReader.HasSubValue(WireType.Varint, source) until the sub-item is used up. The logic is fine. The trouble is the identifier: the referenced ProtoBuf build exposes this member as WireType.Variant, so every one of these references fails to resolve.

I could hide the mismatch with an alias, a constant, or a cast of 0 to WireType in one place. That would add an indirection that the surrounding code never uses, and it would cover only this file. The simplest honest fix is to use the library's real member name wherever Varint appears. The wire value is the same, so the on-wire format does not change. A comment in another serializer reads the field-1 header as (1 << 3) | 0 = 8, and that still holds with Variant. I am not changing the library version. Upgrading it would probably touch far more of the generated surface than a rename does.

The same spelling probably sits in every serializer partial: leaderboard, referral, clan validation, GameRoomInfo and system messages. All of them have to move together, or the build still breaks. In one of those files the partial ProtoSerializer is wrapped in a ClientCommonsSerializer namespace. That probably keeps it from joining the other partials, which are declared without one, so I will drop that wrapper as well. Beyond the rename, nothing in the guards, the enum switches, or the ten-byte encoding of negative ints changes.

Tests should check the exact bytes. A ClanId of 5 on field 1 should encode as 08 05. A Statuses list should round-trip through both the repeated write path and the packed read path, and an empty packed run should still give an empty array. The build succeeding across all the serializer partials is also part of the check.